The bridged-command code is written as a bare number, sometimes as 0x100 and sometimes as 256, in several places, including the PDU's GetCommand and its text description. Readers can't tell what the value means, and the places can drift apart. Every check should use one shared, named definition of the bridge command, and behaviour should not change.

Right now GetCommand compares command against 0x100 and, on a match, returns EmbeddedCommand instead of the raw command. The description method uses the same test to build the "bridged: " text with the embedded target subnet and slave. Elsewhere the same value shows up as 256: in the embedding code, in IsEmbedded, and in the confirmation check. The session timeout logic and the message log use 0x100 again. Nothing ties these together, so someone changing the bridge opcode would have to find every spelling.

I'm introducing ApplicationModel.HOST_CMD_BRIDGE and using it in all those places. ApplicationModel already owns CommandToString, so it is the natural home, rather than a private constant on PDU that other classes would have to reach into. The constant has to keep the value 0x100 and must compare cleanly against the ushort command field. The multicast check on 0xD in the description stays as it is here, even though the multicast builder is getting a named constant of its own; that can be aligned separately. A test should confirm that a PDU with command 256 still returns EmbeddedCommand from GetCommand and still gets the "bridged: " description, and that IsEmbedded stays true for embedded commands.